Enumerating a StringKeyValuePairUpdateTable a second time does not number RowIdx from 0 again. It continues from where the previous pass stopped. Every enumeration of the same table should number rows 0, 1, 2 in list order, so repeated sends produce the same indexes.

StringKeyValuePairUpdateTable keeps `counter` as an instance field and uses it to fill the RowIdx column. Its summary says it starts at 0, so only the first enumeration numbers rows 0, 1, 2. If the same table is enumerated again, for example on a retry or a second command, the counter is never reset, and RowIdx keeps rising from the last value. Anything that matches rows by RowIdx probably then sees indexes it does not expect. The same pattern appears in the other UpdateTable classes being changed together, including AttestationDocumentHistoryItem, SupplierWarranties, WarrantyPurpose and AdministrativeDocumentTemplate.

The smallest fix is to set `counter = 0` in GetEnumerator, after the metadata is built and before the foreach loop. I could move the counter into a local variable instead, but resetting the field keeps the fix consistent with the sibling classes and leaves the field declaration alone. I also need to correct the summary comment. The reset does not change a single pass, and an empty list still yields no rows. A test should enumerate one table twice and check that both passes give RowIdx 0, 1, 2.